The test for the second start only checks that the leader and the dens come back. It does not check that a saved partner returns with its name, sex, position and colour. It also only checks that hunger is below max, which is a weak check. The test should also confirm that partners are restored from their own records and that hunger and thirst come back at the expected level. It should check that all of this is in place as soon as the game starts, without waiting a frame.

Right now the test saves the leader at x=40 and marks one den as owned. It then starts a new Play on the same folder, runs "wait 1", and asserts the leader's DataKey, name and position and the den's OwnDen flag. Its only stat check is that CurrentHunger is less than MaxHunger. That would pass for almost any drained value, so it does not show that the saved stats come back correctly. Partners are not covered at all, even though PlyerSaveData can save them through SaveUnit. I want the test to save a partner "Ash7" named "Ash", female, at (-20, 0, 35), with colour "B22633". After the restart it should find the object tagged PlayerPartner and check its name, isFemale, x position, and the material colour on its "dragon" child's SkinnedMeshRenderer.

I also want to drop the "wait 1" and only construct the new Play. That pins down that restoring happens during startup, not a frame later, which is a stricter guarantee. I'm replacing the loose hunger check with exact ones: hunger and thirst should each be 2/3 of their max, within one decimal. That is the level the restore path probably sets on load, and I should confirm it before relying on it. The test name changes to say that partners are restored too. Only the test changes, so if any of these assertions fail, the startup code will need a look.